Several local variables in the invoice conversion code have unclear or mistyped names. Examples are res_c1 and res_c2 for the outcomes of the XML-to-HTML and HTML-to-PDF steps, res_coverAdBase64 for the base64 decoding outcome, SchemaXSLtrasform for the XSL transform, and xslt for what is really the loaded XML document. Names like these make the pipeline harder to read and review, and the last one is actively misleading. I want them renamed to descriptive Italian names that say what each value holds. Behaviour, messages and control flow must stay exactly as they are.

The method first converts a p7m to XML. It then calls ConvertXMLtoHTML and stores the result in res_c1, checks esito against EsitoOperazioneEnum.ok, and builds an error message from res_c1.descrizione. Next it deletes any existing PDF, calls ConvertHtmlToPdf into res_c2, checks IsOk, and takes datoAggiuntivo as the PDF path. Further down, an optional base64 path decodes the source file via CUtility.ConvertiFileDaBase64AStringa into res_coverAdBase64, writes the bytes to a temp file, and swaps the source path. The XSL step loads the stylesheet into SchemaXSLtrasform and loads pNomeFileXML into a variable called xslt. Despite that name, the variable holds the input XML, not the stylesheet.

Nothing here is broken at runtime. The problem is readability. Numbered names like res_c1 and res_c2 tell the reader nothing about which stage they belong to. "coverAd" is a misspelling. The xslt name invites someone to think the stylesheet is being parsed twice, or to use it wrongly later. I am renaming them to esitoHtml, esitoPdf, esitoConversioneBase64, trasformazioneXsl and documentoXml. That keeps the codebase's Italian vocabulary and its esito prefix for operation outcomes.

I considered wider cleanup while I'm in here. The xslt/documentoXml XmlDocument is loaded but never used for the transform, which reads through a separate XmlReader. stream.ToString() also does not return the written content. Removing or fixing those would change behaviour: loading the document can throw on malformed XML before the transform runs. That belongs in a separate change, so I keep every statement and only change identifiers. The error strings, including "errore nella conversione da xml in html:" and the PDF one, stay byte-for-byte identical.

Other files get the same treatment in this pass. In the invoice-data reader, esitoadeu becomes esitoLettura and fatturaa_xml becomes datiFatturaXml. In the browser navigation code, sottoesitoVuoto is renamed to sottoesitoErrore, since those sub-outcomes are errors, not empty results. In the SQLite importer, _percorsoFileSqlLite becomes _percorsoFileSQLite to match the pPercorsoFileSQLite parameter, and the typo rigaIndirirzzi becomes rigaIndirizzi. For the field, every use has to move: the assignment, SetConnection, and both validation checks, including the interpolated message. A missed one would not compile, so the compiler catches that. The user-facing text "sqlLite" inside the messages stays as it is, because only identifiers change.

No new tests are strictly needed because there is no behavioural change, but existing coverage should pin that down. The conversion pipeline should still return the same error descriptions when HTML or PDF conversion fails. The base64 branch should still produce a temp file when decoding succeeds. Validation in the importer should still report a missing or nonexistent SQLite path with unchanged wording. A clean build plus a run of those paths is the real check.